When the fullscreen house ad loads, the game pauses but the ad's fade-in does not progress, so the player can be left on a frozen screen with no visible ad. The ad should fade in properly, and the game should stay paused while it shows.

Right now, once the image is loaded into `bannerimg`, the code sets `Time.timeScale = 0f` at once. That happens before the ad's ids and show timeout are read and before `OpenAd` starts. `OpenAd` takes its fade step from `Time.deltaTime` when it begins. With time already paused, that delta is probably zero, so the fade never advances. `StartCoroutine` runs a coroutine synchronously up to its first yield. So if I start `OpenAd` first and set the timescale to zero right after, the step is read with normal time, and the game is still paused before `impressionok` starts.

Another option is to make `OpenAd` use unscaled time. That would mean checking what the runtime supports and reworking the fade itself, so I prefer the reorder. I still need to check that `impressionok` and the close path don't depend on scaled time, or they could stall during the pause. A test should load an ad and confirm that it reaches full visibility over a few frames while `Time.timeScale` stays at zero.